The start-menu test checks only that one tap of Down moves the cursor to item 1. It does not check that the intro music is playing at startup. It also does not check how holding the stick behaves: the cursor should step at most once every 0.2 seconds and should stop at the ends of the list. Without these checks, a regression in menu repeat or intro audio would go unnoticed.

Right now the test boots the game and confirms the font, the startMenu controller check and the "StartMenu" state. It then enters the menu and checks seven items, the connected pad and one Down tap landing on item 1. I want two more pins. First, at startup MediaPlayer should be in MediaState.Playing, with the "introMusic" song as the queue's active song. Second, the cursor's hold behaviour should be tested. Holding Down for three seconds at 60 frames should clamp the cursor at 6, the last of the seven items, and not run past it or wrap. Holding Up for 20 frames should move it back by at least one step. It must not move more steps than the 0.2-second throttle allows for the time that actually passed, plus one for the immediate first move.

Counting frames is fragile, so I measure elapsed game time instead. That means the driver needs a Seconds property, updated each Update from ElapsedGameTime. I record the time before pressing Up and bound the moves using the time after releasing it. The lower bound of 1 catches a throttle that never fires. The upper bound catches a missing or broken delay.